The ticket exporter still builds its per-header line filter through the SqlHelper quoting helper. The other report and export code is moving to the zSQL helpers, which are also reachable as CapaUtil.zSQL. The exporter should use the same helper, so the quoting of Serie stays consistent across the codebase.

Right now TicketExporter builds lineFilter with String.Format("Serie = {0} AND Numero = '{1}'", ...). It passes header.Serie through SqlHelper.Cadena and wraps header.Numero in literal quotes. That filter then picks this header's rows out of documents.Documentos_Lineas.Select. DocumentSummaryReport and SalesReports3 are switching their Cadena and FechaMinima calls to zSQL, or CapaUtil.zSQL. This file should follow, so that one helper does the quoting everywhere.

I only swap the qualifier on Cadena and update the comment that mentions it. I keep the quoted Numero as it is: other files compare Numero unquoted, but changing that here would be a separate behaviour change. The bare zSQL name probably resolves through an import, since SalesReports3 uses it the same way. I still need to confirm that. I also need to check that zSQL.Cadena escapes quotes exactly as SqlHelper.Cadena did. A test should give a Serie that contains an apostrophe and check that the same lines are selected as before.